The design classes across the switcher calculators write the standard small-resistor wattage as raw literals. Some places use `1.0 / 16`, others use `0.0625`. Both mean a sixteenth of a watt, but nothing ties them together. A reader cannot tell whether a given number was chosen on purpose or just copied. If the default small-resistor rating ever changes, every file would have to be searched by hand, and any literal that gets missed would silently diverge. I want this rating expressed one way, named once on the resistor model and used everywhere, with no change to the values that are computed.

In this file the one-sixteenth-watt rating appears as the expression `1.0 / 16`. It is assigned to `tmpSocket.Target.WattageMax` in several places: the on-time resistor RTon, the compensation sockets, the current-limit resistor, and the divider top and bottom resistors. It is also passed as the wattage argument to `SelectVirtualResistorForRole` for the reset and power-good resistors and for `ResistorTh1`. Other design classes write the same rating as `0.0625`. This happens in the LoPwrDC power-good resistor, the TPS54550 boost resistor, the slow-start and UVLO sockets, the slew and divider resistors, and the TPS40K timing, Kff, hysteresis, boost, switch-node and current-limit resistors. The two spellings give the same double value, so nothing is wrong numerically today. The problem is that the intent lives in scattered literals.

I want a single named value to be the source of truth. The natural home is the `Resistor` class, because wattage is a property of that component, and the TPS40K code already casts socket components to `Resistor`. A `Resistor.SixteenthWatt` constant reads clearly at every call site. It also keeps the "//arbitrary" comments meaningful: the number is still arbitrary, but it is now the shared arbitrary default.

I could instead add a private constant in each design class, or a field on the shared base class that these designs probably derive from. A per-class constant would bring back the same duplication. A base-class field would tie a component rating to the calculator hierarchy, when it really belongs to the resistor model. A `const double` on `Resistor` keeps the rating in one place, and the designs already refer to the `Resistor` type.

The value has to stay exactly 0.0625. The constant should be written so it equals both `1.0 / 16` and `0.0625`. Both are exact in binary floating point, so no rounding difference can appear in a wattage comparison during part selection. Behavior should not change anywhere. The compensation branch that sets values to 0 still sets its wattage the same way. The RTon, current-limit and divider calculations keep their formulas, and only the wattage operand changes. I must not touch other wattage figures that are not a sixteenth of a watt, since merging them would change behavior.

The replacement reaches beyond this file. Every occurrence of `0.0625` and `1.0 / 16` that is used as a resistor wattage should switch over: in the LoPwrDC, TPS54550, TPS40K and other SwiftParts designs, and in further files that still need a look. A search for `0.0625` may also hit unrelated uses such as ratios or capacitor figures. Each hit has to be checked for context, so I only replace the ones that are resistor wattage. The comment in the LoPwrDC file that says "0.0625 W" stays accurate.

For tests, a unit check should pin `Resistor.SixteenthWatt` to 0.0625. Running a representative design through component selection should then give the same `WattageMax` targets and the same chosen virtual resistors as before for the affected roles. Good roles to cover are the current-limit, power-good, timing and divider resistors. The broader purpose is that these targets keep matching exactly, rather than checking any single new value.